The calculator form does not work. Clicking any of its buttons does nothing: digits, dot, operators, equals, percent, sign, AC/C/backspace, the memory keys, TI/TO, End and Cancel. The form also refers to a string-lookup helper that does not exist, so the project cannot build. Every button should route to the shared click handler again, and the form should compile.

Right now `my_buttonClick` is a plain private sub with no `Handles` clause. Unless something else subscribes it at runtime, it is never called. The handler strips the first three characters of the sender's `Name` and dispatches on the rest, so one shared handler is clearly the intended design. I'll attach it declaratively to every `btn*` control's `Click`: btn0 to btn9, btnDot, btnAdd, btnSub, btnMul, btnDiv, btnEqu, btnPer, btnSgn, btnAC, btnC, btnBS, btnMC, btnMR, btnMS, btnMA, btnTI, btnTO, btnEnd and btnCancel. This matches how the other forms are being fixed. A `Handles` list keeps the wiring next to the handler and avoids `AddHandler` code in the constructor. It does mean each of those controls must be declared `WithEvents` in the designer, which I still need to check. If any button is already wired elsewhere, it would fire twice.

The tooltip code calls `msGetString(1816)`, but no such member resolves. I'll add a private shared `msGetString(id, Optional defaultText, Optional index)` that simply returns `defaultText`. That is enough to compile with the existing call shapes. Callers that pass only an ID get an empty string, so the memory tooltip will show just the formatted memory value.

A test should click each listed button and check that the display updates, and should check that the tooltip text equals the formatted memory.